The helper that parses a record's date and time strings into a DateTime is named `air`, which tells a reader nothing about what it does. It should get a descriptive name, so the sorting and chart code that rely on it reads clearly. Behaviour must not change.

The static helper `air(string data, string horario)` builds a DateTime from a "dd/MM/yyyy" date and an optional time. When `horario` is null it parses only the date with the invariant culture. Its doc comment warns about a FormatException on a malformed date and an IndexOutOfRangeException when the time lacks a colon part. The helper is used in two places in this file: the ordering of `_Items` by descending timestamp, and `UpdateChart`, which builds `DateTimeValue` points. The name `air` is unclear. I'll call it `LerDataHora` ("read date-time"), which matches the Portuguese names `Data`, `Horario` and `Resultado`.

This is a pure rename. The body, signature, `internal static` modifier and exceptions stay as they are. Because it is internal, other files in the assembly, including tests, may call `air`, and that still needs a search before I rename. Any existing test of the parsing should now call `LerDataHora`. It should cover the null-time path and the two documented exceptions.